Weight scale readings show body values in the wrong fields. BMI displays the body-fat figure, body fat shows muscle ratio, and lean mass shows BMI, among other mix-ups. Every decoded value should land in its matching field so users see correct body composition.

The record builder decodes height, weight, age, BMR, AMR and the body-composition values into well-named locals. The assignments into _WeightScaleRecord are shifted, though. mBmi gets bf, mBf gets muscleRatio, mMuscleRatio gets skeletonWeight, mSkeletonWeight gets moistureContent, mBw gets offFat, and mOffFat gets bmi. The decoding is probably fine, since the locals carry the right names. The fault is only in the mapping, so I'll map each field to its same-named local and leave mHeight, mWeight, mAge, mBmr and mAmr as they are. mBw becomes bw, the same value as mWeight. moistureContent no longer goes into any field, and that seems to be the intent.

A test should build a 0x77 frame with distinct values: weight 70.0, body fat 21.5, muscle 35.0, bone 3.0, lean mass 54.9 and BMI 23.7. It should run the frame through ToWeightScaleRecord and TransferToMeasureValue, then assert that bmi, weight, bw, offFat, muscleRatio, skeletonWeight and height each come back in the right place.